Several scripts carry leftover clutter: temporaries used only once, variables that are set but never read, lists that are filled and then discarded, and a self-assignment that does nothing. This makes the code harder to read. The cleanup should leave behaviour unchanged. In this script, the available-height calculation declares a redundant alias.

In the card-layout calculation, LineManager declares two Transforms in one statement. One is textransform, the "xuxian" child found under the parent TopLineManager. The other is realPlace, which is set to fatherSizetran and used only once, to read its RectTransform height. The alias adds nothing. It also hides which transform the height comes from, since fatherSizetran is the name used elsewhere. I'll read the height straight from fatherSizetran. I'll keep textransform as a plain single declaration and drop the extra parentheses. The fatherHeight value is identical, so the comparison against totalHeight behaves the same.

The same kind of tidy-up applies across the other scripts. Inline the single-use name strings in CardUI, drop the redundant initializations in CardManager, and return the new prop cards directly. Drop the unused heihei and gameyo lists, along with the now-unneeded System.Collections.Generic import in UI_End. Drop the TouMing self-assignment and the unused effect variable. No test should see any difference. Layout heights, card names and score text must stay exactly as they are now.